Some helpers in the shop screen script are harder to read than they need to be. A variable named `price` actually holds a level index. A parameter named `weapon` is used for any car part. There are pointless copies like `int ID = id`, a texture variable is called `text`, and the display-car rotation takes several lines. The comment above the third prop's buy action also names the part in a way that probably doesn't match the rest of the shop. Please tidy these spots so the names say what they hold, without changing shop behaviour.

I want to clean up the purchase/upgrade path and the display helpers in ShopManager. In the upgrade method, `Coin` is declared as 0 and then immediately overwritten with `GamePropConfig[propID].Price[Level]`. Declaring it at that assignment reads better and loses nothing. In the max-level branch, a local called `price` holds `GamePropConfig[propID].Level - 1`. That is an index into `Price`, not a price, so I'll rename it `lastLevelIndex`. The indexing stays the same: the last entry is shown and the slider is set full through `SetPropStatus(propID, 1, Coin, Level)`.

SetPropObject takes a `weapon` string, but its own comment says it loads "Props/Car{id}_{part}_{level}". It is used for any mounted part, so `part` is the honest name. It also copies `id` into `ID` for no reason, and SetWheelRender does the same. Both can use `id` directly, and the resource path strings come out byte-for-byte the same. In SetWheelRender, `text` sounds like a string, so I'll call it `texture`. The rotation code builds an empty Quaternion and then assigns `eulerAngles` of (-90, 0, 0). `Quaternion.Euler` with the same vector gives the same rotation in one expression, so I'll use that. The comment explaining the -90 tilt stays. I'm not switching to `Quaternion.Euler(-90, 0, 0)` with the three-float overload. Keeping the Vector3 form is a minor choice and mirrors the old code.

The comment above PropBuyAction3 says 推进器 ("thruster"). I believe this slot is the engine part, so I'll relabel it 引擎. I should still confirm that against the prop config and the UI labels. This is only a comment and has no effect at runtime.

None of this should change behaviour, so there are no callers to update. Renaming a private method's parameter doesn't affect call sites, because they pass the argument by position. A quick search is still worth it in case anything uses named arguments. For checking, the things that must stay identical are the Resources.Load paths for parts and wheel textures, the -90° x rotation on loaded parts, and the coin deducted at each level and shown at max level. Opening the shop, upgrading a part through to max, and comparing the display car and prices with their current state would confirm it. An edit-mode test could also assert that the two rotation forms produce equal quaternions.